The scene-building code for the game settings UI creates its four buttons (sound, arrow, tilt, steering) through a tuple array, a loop, and a temporary list, and then pulls each button back out by index to assign it to the UI fields. This is hard to read, and it breaks silently if the order changes. It should be plain and obvious which button goes to which field and which settings method it triggers, with behaviour unchanged.

Right now `Scenes` builds an array of (name, UnityAction) tuples. It loops over them, calling `Make` with `typeof(Image)` and `typeof(Button)` under `canvas`, wires each button's `onClick` to its action, and collects the buttons in a `List<Button>`. Afterwards it assigns `ui.soundBtn`, `ui.arrowBtn`, `ui.tiltBtn` and `ui.steeringBtn` from `made[0]` through `made[3]`. The link between a name, its listener and its field depends only on the positions in two separate places. If someone reorders the tuples or adds one, a field quietly gets the wrong button, and nothing would flag it.

I'll assign each field straight from its own `Make(...).GetComponent<Button>()` call, then add each listener through that field: `SoundOnOffMethod`, `ArrowSelected`, `TiltSelected`, `SteeringSelected`. A dictionary keyed by name would still be indirect. With only four buttons, explicit lines are clearer than any table. The creation order, the GameObject names, the components and the listeners all stay as they are, and `Set(settings, "gameSettingUI", ui)` still runs after everything is wired. The `List` and `UnityAction` usages go away, so I'll probably check whether their using directives are still needed elsewhere in the file. A test should check that each field holds the button with the matching name, and that invoking its `onClick` calls the matching settings method.